When no category is left, for example after every category has been deleted, clicking "delete all programs", "add program" or navigating between programs in line view crashes the launcher. These actions should simply do nothing in that state, and should not show a confirmation prompt that leads nowhere.

Today OnDeleteAll shows the LauncherMessageBox confirmation right away. On Yes, it walks CurrentCategory's programs, always taking index 0 and removing each one through DeleteApplication. OnAddApplication reads CurrentCategory.Applications.Count straight away to compare it with the program limit. Both handlers assume a category is selected. Once CurrentCategory becomes null, the add handler throws immediately. The delete handler probably throws once the user confirms. The line-view navigation handler in the sibling view model calls CurrentCategory.OnApplicationNavigation without a check, so it fails the same way.

I could rework when these actions are enabled, but a guard at the top of each handler is smaller and covers every path that reaches them. In OnDeleteAll I put the null test before the message box, so the user is never asked to confirm something that cannot happen. In OnAddApplication it goes ahead of the count comparison, and the fall-through behaviour stays as it is, only clearing keyboard focus. For navigation, a null-conditional call is enough. Tests should check that with no category neither handler throws and no dialog appears, and that with a category both behave as before.